In the SQL Server state service, every method that talks to the database names its SqlCommandBuilder local "commands", in the plural, even though each builder wraps a single stored-procedure call (Save, Delete, GetLatestState, GetAllStates, UpdateFlags). The plural suggests a batch or collection of commands, which is misleading when reading or extending the class. The local should have a singular name that matches what it holds, applied the same way in every method. Behavior must stay exactly the same: same procedures, same parameters, same execution paths, same return values.

Each data-access method follows the same pattern. It opens a SqlConnection from _connectionString and creates a SqlCommandBuilder over it in a using block. It then chains SetText with the procedure name, adds any parameters with AddParameter, and finishes with Execute, ExecuteSingleRow(ReadStateInfo), or ExecuteReader(ReadStateInfo).ToList(). The builder is bound to a variable called "commands". Only one procedure runs per builder, so the plural name misstates what the object is. Anyone scanning the class could expect a batch API or several statements per connection.

The fix is to rename that local to "command" in all five methods: Save, Delete, the latest-state lookup, the all-states lookup, and the flags update. It is purely a rename of a method-scoped variable. I will not touch the chained calls, parameter names like "@Id", "@Pid", "@Data", "@DataFormat", "@Flags", the casts to int, or the using/dispose structure. A broader refactor, such as pulling the repeated connection-and-builder setup into a helper, is tempting given the duplication. It would mix a behavioral restructuring into what should be a trivially reviewable naming cleanup, so I'm leaving it for a separate change. I'll keep the rename consistent across every method so the class reads uniformly, and check that no other local or field in these scopes is already called "command".

Because the variable is local to each using block, nothing outside the file depends on its name, and no callers or SQL scripts need updating. There is no behavior to pin down beyond what existing tests already cover. Any current tests around saving, deleting, fetching latest and all states, and updating flags should pass unchanged. A successful build confirms the rename is complete.